The network read path in this utility class has leftover noise: a local that is computed and never read, and a cast that does nothing. These draw code-analysis warnings and mislead readers. The code should read cleanly, with exactly the same behaviour as now.

In getstringres, I set `time` from DateTime.Now.Ticks at the start and never use it, so I remove it. Further down, flag1 comes from BaseStream.ReadByte(), and I already return an error when it is -1. From that check on it is always between 0 and 255. Casting it to byte before casting to BufferFrameFlag therefore changes nothing, and a direct cast to the enum does the same. Nothing reads `time` later, so removing it has no side effect apart from one fewer DateTime.Now call.

This is part of a wider tidy-up of redundant casts and locals across the utilities, such as the same flag cast elsewhere and the `as T` on the pool pop. It is not a behaviour fix. The case to watch is the -1 end-of-stream value. Here the early return handles it before the cast, so the flags passed to parse_buffer_stream are unchanged. Other call sites that cast ReadByte() without that check probably need a look to confirm they still behave the same. A test should feed a normal frame-flag byte and a closed stream, and expect the same parse result and the same error as before.